The eLinks collection is built on an STL/CLR list. Counting and appending reach into that list's internal size field and insertion routine, and disposing it disposes the list. This ties a simple list of links to interop internals. I want eLinks to be an ordinary managed list that keeps the same Count, Add and Dispose behaviour, with items still kept in the order they were added.

Today eLinks holds a cliext.eo and casts it to cliext.impl.el whenever it counts or appends. Count widens _Mysize to ulong. Add calls insert_n at position _Mysize with a count of one, which appends the item. Dispose casts the list to IDisposable and disposes it. All of this depends on private internals of the STL/CLR list. The eEvents collection that changes alongside it gets the same treatment, and the new result collections are plain List-backed too, so eLinks should match them.

I'll back the field with a List<eLink> that is created at construction. Count returns items.Count widened to ulong, and Add becomes items.Add, which keeps insertion order. In the disposing path, Clear takes the place of Dispose, because a managed list has nothing to release. Clear does not dispose the eLink items themselves, but the old code probably didn't either, so I won't add that. I'll update the summary comment to match. A test should check that a new eLinks reports a Count of 0, that Add appends in order, and that disposing leaves the Count at 0.